The three scheme menu handlers on the main MDI form are scattered through the FrmMDI partial class, mixed in among unrelated menu handlers. These are Scheme Entry, Multiple Scheme and Product Scheme. That makes them hard to find and maintain as a group. Keep them together at the end of the class so scheme-related navigation can be reviewed in one place. Every menu must still open the same form with the same caption and menu tag.

FrmMDI is split across partial class files. Its scheme handlers are spread out. mnuSchemeEntry_Click sits just after a #End Region and opens FrmSchemeMaster. MnuMultipleScheme_Click sits further down among blank lines and opens FrmMultiSchemeMaster with the caption "Multiple Scheme Master". mnuProductScheme_Click is in another part and opens frmBonusMaster, titled "Product Scheme Master". Each one sets the AppStarting cursor, sets MdiParent and strMnuItem, shows the form, resets the cursor and calls disableMenus. I want all three at the tail of the class, right after the last existing handler.

This is a pure move. I am not merging the three into one shared helper, even though the bodies look alike. The product scheme handler casts sender to MenuItem before calling disableMenus, and the others pass sender as it is. Keeping each body verbatim avoids any change in behaviour. I also keep the doc comment explaining that only the caption and menu name tie frmBonusMaster to this entry. Each handler must exist exactly once across the partial files, or the duplicate method definitions will collide at compile time. So I delete the originals as I add the copies. To check, I build the project, then click each of the three menus and confirm the right form opens with the expected caption and menu tag.